The small edition's Settings screen should work without the full edition's terminals screen. Today, submitting settings or resizing the user page creates a terminals screen, and with it a second server. Settings should open, show their pages without a server login, and send changes such as the cafe name to connected terminals.

In ApplicationSettings, SendApplicationSettings and the user-page layout code both call ViewTerminals.GetObject() and refresh the terminals view when it returns non-null. That is fine in the full edition, where the terminals screen already exists. The small edition now opens these same settings (MainPage_Mini's labelSettings_Click will pass true to the constructor) and has no such screen. GetObject then builds one, and that brings up a second server. I'll add a private static GetViewTerminals helper that returns null when the cached PIDConst equals PID_C2R and otherwise calls GetObject. Both call sites already guard against null, so they just skip the refresh. Doing the check once keeps the two places consistent and leaves GetObject's behaviour unchanged elsewhere.

Separately, SetUserPermission must pass in the small edition, because no server login fills the permission map. The test should clear ServerLogin, open ApplicationSettings(true), check that GeneralPanel is visible, set the cafe name, and submit. Then it should assert that a terminal receives a DATASYNC carrying CyberCafeName.